In the lottery picker, each pick is checked for repeats against the earlier picks through the ppm fields, but those fields hold the latest raw draw and not the number the box actually shows. After a draw is rejected, the box keeps its old number while ppm5 (and likewise ppm6) holds the rejected one. Later picks are then compared against numbers nobody sees. A number shown in an earlier box can reappear further along, and a rejected number can wrongly block a valid one. Duplicate checks should compare against what each box displays.

Right now timer5_Tick assigns ppm5 from loto.Next(Loto_LP, Loto_HP) and then runs a long chain of string comparisons. textBox15 is written only when the draw is in "1" to "43" and differs from ppm1 through ppm4. On any rejection the box is left alone, but ppm5 still holds the rejected draw. timer6_Tick then checks ppm6 against that ppm5. So the value it guards against may not be on screen, and the number that is on screen in textBox15 is not guarded against at all. ppm6 has the same problem for whatever reads it later.

The root cause is that one variable does two jobs: the candidate under test and the record of the accepted pick. I could split them by drawing into a local and assigning ppm5 only inside the accepting branches. That would mean editing all 43 branches in each handler. It is simpler and less error-prone to keep the draw in ppm5 for the checks and then set ppm5 = textBox15.Text once at the end of the method, and the same for ppm6 from textBox16. The other handlers are probably getting the same fix, with ppm2, ppm3, ppm4 and ppm7 each reset from their own box, so the rule holds across the whole chain. The comments stating that ppm5 and the box can differ need rewriting too, including the summary on timer6_Tick.

Edge cases: before textBox15 ever accepts a value, ppm5 becomes whatever text the box starts with, probably empty, rather than a draw. That is fine, because an empty string matches no candidate. Draws outside "1" to "43" still leave the box unchanged, and ppm5 now follows the box. Each tick creates a fresh Random, which can repeat draws within one tick-count value. That behaviour stays as it is.

A test should force a rejected draw for the fifth pick, for example a value equal to ppm1. It should assert that ppm5 afterward equals textBox15.Text, and that a sixth draw equal to the displayed fifth number is rejected.